Paged queries only work when the filter condition ends in a trailing space. Callers pass conditions such as "code=@code " to GetPage, while GetCount accepts the same condition without padding. A condition without that space should just work in paged queries, so callers stop depending on a hidden formatting rule that produces broken SQL when forgotten.

The user DAO test calls GetPage with "code=@code " and GetCount with "code=@code". The resource and role tests pad their conditions the same way. The padding is probably there because GetPage appends the caller's condition directly to the next SQL fragment, such as the ORDER BY or LIMIT clause, with no separator. Without the space, the parameter name would run into the keyword. Asking every caller to remember a trailing space is fragile, so the right fix is to have the paging code add its own separation. That part still needs a look in each affected DAO. An empty or null condition must still produce valid SQL, and a condition that already has trailing whitespace must keep working.

Once the DAOs are fixed, the tests should pass plain conditions without padding. That way a regression to the old concatenation fails the test instead of being hidden by the workaround. Here the test needs to keep checking three things with the unpadded condition: paging with start and limit returns only "b" in descending order, an unpaged call returns "a", "b", "c", and an invalid sort field like "name;drop" still throws ArgumentException. The sibling tests for resources and roles get the same change.